Two buy panels each carry their own copy of the same purchase logic. That logic totals the counted units, pays for them, moves the counts into the to-place order and clears the boxes. The duplication makes the panels likely to drift apart. I want one shared purchase routine. Buying behaviour, including the extra port unit in this panel, should stay exactly as it is.

Right now buy_Click here does the whole purchase by itself. It starts the unit count at 1 if port is checked, otherwise 0. It adds every counts box to that, and returns if the total is zero or pay(number * PRICE) fails. Otherwise it adds each box's value into toPlace, zeroes the box, ORs port.Checked into portToPlace and unchecks port. The other panel's buy_Click has the same loop but no port. So I'm moving the shared part into a protected order method on the base class. It takes an extra unit count and a price, and returns whether the purchase went through. Then each panel keeps only its own extras.

The return value matters here. The port bookkeeping has to run only on success. If the money is short or nothing is counted, port must stay checked and portToPlace must stay unchanged, just as the early return handled it before. A port-only purchase still needs to work: extra is 1, the counts are all zero, so number is nonzero and the buy goes through. A test should pin these down: a port-only purchase, a failed payment leaving the boxes and the port untouched, and a normal multi-count purchase that clears the boxes.